Several scripts in the menu and inventory code use cryptic or misleading local names, such as a parameter called "ss" in itemSelected.SetSelected. They make the code hard to follow when someone needs to fix or extend the item display logic. The parameter and the identifiers like it should get descriptive names. How items, stats and the equipped weapon are shown must not change.

In itemSelected.SetSelected, the single string parameter is named "ss". It is the PlayerPrefs key of the selected item. The method compares it to the stored "weapon" value to grey out and untag "b_delete". It reads PlayerPrefs.GetString(ss) and splits it on ';' to get the weapon index and stats. It also builds the fire-level key by prefixing "f". Nothing about "ss" says it is an item key, so I'm renaming it to "item". That matches the loop variable I'm renaming from "shh" to "item" in Menu, where the same kind of key drives the item list and becomes the instantiated object's name.

This is a rename only, so I have to catch every use inside the method: the empty check, the weapon comparison, the GetString lookup and the "f" + key concatenation. The public field "selected" keeps its name, since the inspector or other scripts may rely on it. Callers pass the argument by position, so they shouldn't need edits, but I'll still grep for any named-argument calls. The same pass cleans up names in Menu, craftItem, ShopMainMenu and characterUpgrade. A quick check should confirm that selecting an item and the equipped weapon still shows the same stats and button state as before.